When a piece of gear is plain enough that it yields no iron, smelting it at the weapon shop still adds an iron entry with zero count to the bag. It also lists that iron in the "熔炼成功" reward panel. The player sees a meaningless "精铁" line, and the bag can end up holding a second, empty iron item. Smelting such gear should give only its coin refund. The reward panel should not mention iron, and the bag's existing iron should stay a single entry.

In WeaponShopVC, the level-1 smelt path credits half of CoinByWorth() as coin. It then unconditionally calls GetSmeltIrons(), adds the result to the bag and adds it to the RewardVC. For low-score gear GetSmeltIrons probably returns an iron product with Num 0. That product still goes into the bag and still shows in the panel. The fix is to guard both the bag add and the reward entry behind iron.Num > 0. I'll update the comment so it says the irons come only when there are any. The coin refund and the toast stay as they are.

I prefer guarding at the call site over making GetSmeltIrons return null. Other callers, such as the quick-smelt path or score displays, probably expect a non-null product. Those still need a look before changing the method's contract. I'm also not changing bag.Add to drop zero-count products, because that is a broader behavioural change.

For the test, I'll extend the Issue10 forge-and-smelt scenario. I'll add a fourth armor, scrap, made the same way as low (RandomArmor(true, 60, 1)), to the bag. After the existing smelt of high, which does yield JingTie, I'll close the reward and select scrap by its bag index. Then I smelt it and confirm the alert. The test should pin two things. The reward panel text must not contain "精铁". The bag must still hold exactly one item with id JingTie, which shows no empty iron entry was added alongside the real one. Adding scrap must come before the existing flows, so the later quick-smelt step probably still works with the remaining gear.